In the member-groups code list form, an edit typed into a bound field sometimes does not reach the data row. Saving then writes the old value, and closing skips the "save changes?" prompt because no change is detected. Every value on screen should be saved, and counted as a change when closing.

Today both `UpdateDatabase` and `ZavriTo` call `Me.Validate()` and then `CiselnikSkupinyClenuBindingSource.EndEdit()`. After that, `UpdateDatabase` calls the table adapter's `Update`, and `ZavriTo` checks `SkupinyClenuDataSet.HasChanges()`. `Validate` probably only pushes the active control's value through its binding. A bound control whose value has not been written back for another reason stays out of the row. `EndEdit` then commits a row that lacks that value, so `Update` misses it and `HasChanges` can be false.

I'll call the shared helper `ZapisVazeb(Me)` right after `Validate` and before `EndEdit` in both methods. It should write every binding on the form into the source. I'm doing the same across the other code-list, card, catch and payment forms. Changing each control's update mode in the designer would also work, but it is scattered and easy to miss on new controls. A test should type into a field, save or close straight away, and check that the row holds the value and that `HasChanges` is true.